The schema value type for element content is named ElementContent, which reads awkwardly and does not match the other short names like Property and Grid. I want it to be called simply Content everywhere, including this editor window, so the naming is consistent.

This window maps its type radio buttons to ESchemaValueType. The getter returns Property, ElementContent or Grid depending on which of rbTypeProp, rbTypeContent or rbTypeGrid is checked. Two other places do the reverse: one sets rbTypeContent when orcSel.ValueType is ElementContent, and one does the same when _node.Source.ValueType is ElementContent. Once the enum member is renamed to Content in its definition, these three references stop compiling. The only work needed here is to point them at the new name. The radio-button behaviour and the EnableGridType calls stay as they are.

I am renaming rather than adding an alias, because keeping both names would leave two ways to write the same value. If the enum is serialized by name anywhere, for example in saved schemas, stored "ElementContent" strings would no longer parse. That needs checking, and it may need a compatibility mapping. A test should pin that choosing the content radio button yields Content, and that a source whose type is Content reselects rbTypeContent.